The item description switch in UI_Storage picks a panel based on bare numbers (0–4) from `GetDescType()`. Other UI screens use the same codes, so a reader has to guess what each number means. These switches should say which item category each case handles. A reordering of the categories should then not silently send items to the wrong panel.

Today UI_Storage switches on `desc_type` with literal cases. Case 0 uses `desc_chest`, 1 uses `desc_equip`, 2 uses `desc_potion`, and 3 and 4 both fall through to `desc_etc`. The values match the `SandBox.E_INVEN_ITEMDESC` categories, which are I_CHEST_TYPE, I_EQUIPMENT_TYPE, I_CONSUM_TYPE, I_ITEM_TYPE and I_GUARDIAN_SUMMON_STONE. Nothing in the code ties the numbers to those names, so the mapping is easy to misread. For example, it is not obvious that summon stones deliberately share the etc panel here. I'll swap each literal for its enum member and keep the fall-through and the panel assignments exactly as they are.

The same literals appear in the shop screen's switch and in the `GetDescType() == 1` equipment checks, so I'll convert those too and keep them consistent. I still need to check whether `desc_type` is typed as the enum or as an int. If it is an int, the enum cases won't compile and either the variable's type or `GetDescType()`'s return type has to change. A test should confirm that each category, and summon stones in particular, still opens the same panel.